The delete command for clay objects no longer builds against the current command-options attribute and selection-mode enum. Its registration uses parameter names the attribute does not accept, and its vertex-mode check names an enum member by an outdated spelling. The command should compile again and behave as before: registered under basic commands with no shortcut key, and closing holes around deleted vertices.

The class is registered through `Triangulation.IxvanorCommandOptions` using the named arguments `partOfCategory` and `keyOverride`. Inside the delete routine it tests `CurrentSelectionMode == SelectionMode.Vertice` before calling `CloseFacesAroundVertices`. The attribute's parameters are probably now `clayType` and `key`, and the enum member `Vertex`, so neither spelling resolves. Other commands such as the uncrease command hit the same mismatch and need the same fix, so I am bringing this file in line with them.

I am keeping the named-argument form rather than switching to positional arguments like the shell command uses. The names document which value is the category and which is the key, and argument order does not matter with names. The values stay `ClayType.BasicCommands` and `Keys.None`. The vertex branch should still send `df` and the selected indices to `CloseFacesAroundVertices` before `DeleteSelection`. Only the member name changes, not the condition. A test should check that the command builds and registers under basic commands with no key. It should also check that deleting in vertex mode closes the hole, while face or edge modes skip that step.